A new game currently starts the hero with an empty army: after picking a faction and restarting, the player reaches the main screen at level 1 with no units in the squad. That means the first battle on the world map cannot really be fought. The existing map test only works around this by loading a level 3 save with a ready-made army and faking the battle's result. A new player should start with the chosen faction's first creature, as many as the hero's leadership allows, and should be able to win the map's first battle with it.

Right now, starting a new game resets the player, sets the faction, sets level 1 and logs "game.new", and that is all. The existing new-game test even asserts that `GetPickedUnit(0)` is null after continuing. The map battle test gets around the empty army by opening the map from a level 3 save with a prepared army. It then calls `WorldMap.NotifyEvent` with a hand-made win and reloads "adventure". So nothing checks that a fresh player can actually get through the first battle.

The fix belongs in the new-game setup. There I pick the faction's creatures that are unlocked at the current level with `CreatureMetadata.FindFilterSortUnlocked`. I sort them by `minLevel` and then by `factionOrder`, so the first entry is the faction's starting creature rather than whatever order the metadata happens to use. I add that creature in an amount of the LeadershipBase attribute divided by its leadership, and put it in the squad. I give only one creature on purpose, because the world map is meant to hand out the next one at level 2. Filling the squad here would step on that.

There are edge cases. If the leadership is smaller than the creature's leadership cost, integer division gives zero, so I clamp the amount to at least 1. A hero should never start with an empty stack. If a faction has no creature unlocked at level 1, the list is empty and I add nothing rather than index into it. The old new-game test's null assertion becomes wrong, so that test has to go.

The test should run the real flow. It starts a new game as Pirates, restarts, continues, and checks the faction, level 1, and that the first picked unit is a Pirates creature with `minLevel` 1. It also checks that the unit's amount equals LeadershipBase at level 1 divided by that creature's leadership. Then it opens the map and taps "n2_battle". It seeds `UnityEngine.Random` so the AI battle is repeatable, and closes the unit info popups for enemies seen for the first time. It fights with "aiBattleButton" and requires a win from `BattleResult.win`. After that it waits until the end popup is ready before tapping ok. Back on the map, it should pin down the win message, the event marked done, "n5_dungeon" enabled, `BattleResult.xp` above zero and equal to the player's xp, and the cleared notifications.

The map test now opens the map from the live player instead of a save string, so the `OpenMap` helper probably needs an overload without the server and level. I still need to look at how it is used elsewhere. Separately, the arena tests assume a swordsman-and-archer save. Letting `StartArena` take an optional army keeps those tests working while allowing other setups.